The hover tooltip in CombatIndicatorScript looks up the affected-skill panel by name more often than it needs to. In both the player branch and the enemy branch, the code already looks the panel up once and stores it. It then calls GameObject.Find again, two more times, just to read the panel's position for the tooltip. These repeated scene searches are wasteful and make the code noisy. The tooltip position should come from the panel already found, with no change to where the tooltip appears. This belongs with similar redundant-lookup cleanups in other combat and encounter scripts.

In the hover handler, each branch finds a holder by name and stores it in a local called affectedPanel. The player branch uses "AffectedBySkillHolder". The enemy branch stores "AffectedBySkillHolderEnemy", as the context shows. The branch then configures hoverOverObj's TextMeshProUGUI: it turns off auto-size, sets the margin, and scales the font size by Screen.width. Finally it sets hoverOverObj.transform.position. To build that Vector2, it calls UnityEngine.GameObject.Find twice more, once for the x component and once for the y component. So each pointer event does three full scene searches for the same object when one would do.

The fix is to read the position from affectedPanel in both branches and keep the arithmetic as it is. On the player side the tooltip is offset by plus Screen.width * xOffset. On the enemy side it is minus. Both add Screen.height * yOffset. I'll keep that asymmetry exactly. I could cache the panels in a field set in Start, but the local already exists right above the position line, so using it is the smallest change with the same behaviour. The repeated GetComponentInChildren<TextMeshProUGUI>() calls could also be collapsed. I'm leaving those for now to keep this change narrow.

On edge cases: if the holder were missing, the old code would throw a null reference at the same point. Using the local doesn't change that. The only behavioural difference would arise if a different object with the same name could be returned between calls, which probably isn't possible here. Nothing else in this file needs to change. A test or manual check should confirm the tooltip lands at the same offset from each panel, on both the player side and the enemy side.